The import code calls the same operations under many different, often meaningless or conflicting names. Callers can't tell which entry point to use or what it does. Each import operation should have one clear, consistent name everywhere it is called, with no change in behaviour.

In this file, the GPSBabel branch calls md.Read(file, datatype) and then SetError(md.Error, file). The package branch calls importer.Import(file, _reportProgress, null, null, false) and then reads importer.Imported. Elsewhere, what is probably the same PackageImporter entry point is called ImportSingle, fHL or ImportFile. ImportManager's entry points show up as nSs, NSK, ImportFromLocalSource, StartImportAsync and ImportFile. The name a caller sees depends on where it sits, not on what the call does. I want one name per operation: ImportAsync for the package importer, Import for the ImportManager overloads, and UseFile for the GPSBabel reader. I'll rename and update every call site rather than keep old names as aliases, because aliases would keep the confusion alive.

The main risk is overloads. ImportManager ends up with an Import taking a file list and a folder and returning int, next to one taking a file, a datatype and more arguments and returning bool. I need to check that no call resolves to the wrong overload. Keeping PackageImporter on ImportAsync keeps it apart from ImportManager.Import. Further files also need updating. Tests should show the build compiles and that ImportedMarks, Imported and error reporting behave exactly as before.